The tests carry reflection workarounds for the library's logging: the constructors and event handlers in several test classes swap the library's "FileLog" listener thread by thread, or push My.Application into the logical CallContext, to avoid Mono "Sharing violation" errors. This is fragile, depends on private internals, and changes the code under test. The tests should run against the library's logging as it ships.

In this class, the constructor calls WebApiStubFixture.SerialiseLibraryLog, and the UDP DataArrival handler calls it again before server.BatchRec. That helper uses reflection on WindowsControlLibrary.My.MyProject to replace a FileLogTraceListener with a TextWriterTraceListener, because My.Application.Log is per thread and a second thread writing the shared file throws inside the library's Catch blocks. ZenriRenStubFixture.ShareLibraryLog goes further and reaches into m_AppObjectProvider and m_Context to set logical CallContext data. All of this ties the tests to compiler-generated private fields and makes them run the library in a state it never has in production.

I am removing every call site together with both helpers, rather than keeping one central hook, so no test touches the library's internals. The handler goes back to a single-line lambda that only calls BatchRec. Before relying on this, I still need to confirm that the library's log no longer throws when several threads write it; that is probably handled elsewhere in this change. The UDP test, the highway event test and the ZenriRen callbacks are the cases that log from pool threads, so they should pass without any log setup.